When the seller repository runs in its Fenix wrapper form (FenixConfig.UsarFenixWrapper), listing sellers filtered by a seller code does not return that seller. The code filter is applied to the wrong field of the integration object, so a search by a seller's code gives the wrong result or nothing at all. Listing by code should return exactly the seller with that code, as the other form of the repository does. Screens that look sellers up by code depend on this.

In VendedorRepositoryFenixWrapper.Listar, after LimparFiltro, the code reads the field identifiers from the integration object and passes them back to AdicionarFiltro. For the code field it asks for Enum_CodigoFilial, a branch-code identifier. For the name it asks for Enum_NomeVendedor, which is right. So a Codigo value in FiltrosListarVendedoresContract ends up matching against the branch code, not the seller code. The fix is to ask for Enum_CodigoVendedor instead.

I keep reading the identifier from the object rather than hard-coding a value. The comment says these identifiers are deliberately not fixed in the repository. The name filter stays as it is, and so does the rule that an empty code or name adds no filter.

A test should pin the behaviour down end to end through a real wrapper process. I seed two sellers, V9141 and V9142, in the same group "91", list with Codigo "V9142", page 1 and page size 10, and expect exactly "V9142". Having a second seller that shares the group makes a wrong filter visible. The test has to point FenixConfig.FenixWrapperExePath at FenixWrapper.exe in the test's base directory and set a connection string. It also registers a UserCredential with SessionId 9141, since the wrapper is probably keyed per session. The finally block must stop the wrapper for FenixWrapperId(9141), remove the thread context and restore both config values, so later tests are not affected.